When a top-level customer with no parent and no realm is created, a new realm row is inserted, but the new customer row never records which realm it belongs to, so the two are unlinked. Separately, the paged listing of active parent customers fails because its SQL is malformed. Created customers should be tied to their new realm, and the listing should work.

In the create path, when ParentId and RealmId are both null, the code sets a fresh RealmId Guid on the customer and sends one command. It inserts into Realms with :RealmId and :Title and then into Customers. The Customers column list stops at Domain, so RealmId is bound but never stored, and the customer row has no link to the realm it just got. I add the RealmId column and the :RealmId value to that insert. The parameter is already on the object, so nothing else needs binding. Since the other file in this change makes the same fix, the two stay consistent. The else branch still needs a look for how it treats RealmId.

The paged parent query has a stray token, EVBERA, between ORDER BY c."Id" and OFFSET. That is invalid PostgreSQL, so the query probably fails every time it runs. I remove the token and leave the rest as it is.

A test should create a root customer and check that the stored row's RealmId matches the Realms row and the Guid set on the object. It should also call the paged list and check that it returns active customers in Id order within offset and count.